Importing a UMLS release in RRF form does not store anything. The import that reads the extracted files returns nothing, so the listed sources never become coding schemes, concepts or hierarchy relations. The byte-array entry point also insists on MRHIER.rrf even when the hierarchy comes from MRREL.rrf, yet it accepts a missing MRSAB.rrf. The import should store each listed source with its OID and language. Each code should get its preferred description and its parents from MRREL or MRHIER. Incomplete input should be reported as an error, with nothing stored.

Today ImportRRFFiles(bool fromRel) returns null inside its tracer block, so the RRF path does nothing. The byte-array overload validates its inputs first, and its parameter check demands MRCONSO, MRDOC and MRHIER. That is the wrong set. MRHIER is unused when the hierarchy comes from MRREL. MRSAB is needed in every case, because it is the only place the source's language comes from. I am swapping MRHIER for MRSAB in that check. I leave the wording of the parameter-error message as it is.

The existing import near the top of the class already knows how to persist coding schemes. It fills a tableCS with CodingSchemeID, CodingSchemeName, Language, ConceptCode, ConceptDescription and ParentConcept, plus relation and property columns. It then pushes the table through dbo.CSTemp and EXEC_INSERT_CS_SCRIPT and sends a notification. I don't want to write a second copy of that SQL. Instead I am cutting the method where tableCS is complete and moving the storage half into a private InsertCodingSchemes(tableCS). The SqlConnection moves with it, the helper declares its own row variable, and the original method ends by calling the helper. The RRF import then only has to produce the same shape of table.

For the input, I build a SAB to OID dictionary from the UMLS_SAB_ISO_Map file in textFilesFolderName, split on '|'. I build a SAB to language dictionary from MRSAB, where RSAB is field 3 and LAT is field 19 counting from 0. Each non-empty line of the coding-scheme-name file is a source. If a source is missing from either dictionary, I add a FATAL ERROR message naming the file it is missing from. Any message then deletes the temp folder and returns ds before anything reaches the database. When both files lack the source, the message names MRSAB.

MRCONSO lines are filtered to the listed sources. Field 6 is ISPREF, 7 is AUI, 11 is SAB, 13 is CODE and 14 is STR. I remember every atom's SAB and code by its AUI so I can resolve relations later. The key for a concept is SAB|CODE. The first atom seen sets the description, and the first preferred atom replaces it; a later preferred atom does not. For parents, MRREL rows with REL PAR give AUI2 (field 5) as the parent of AUI1 (field 1). MRHIER gives PAUI (field 3) as the parent of AUI (field 1). Several edges can collapse onto the same pair of codes, so I deduplicate parent codes per concept. I drop edges whose atoms I don't know, and edges that cross sources. A concept without parents gets one row with a null ParentConcept, and a concept with several parents gets one row each.

I still need to check how the byte-array overload writes its files into tempFolderName and picks fromRel. It probably passes true when MRREL is supplied. The new method also relies on ds already having a MESSAGE table, the way the other imports use it.

A test should build small RRF files through the byte-array entry. It should cover a root, a code with a non-preferred synonym listed ahead of its preferred atom, a grandchild, and an atom from another source. It should also include an MRREL row that is not PAR. For both fromRel values, it should assert the stored OID and language, one preferred description per code, and exactly the 100→200 and 200→300 hassubtype relations. It should also pin the FATAL ERROR text when the map lacks the source, and the PARAMETER ERROR when MRSAB is absent.